When the file storage opens a registered file whose path does not exist, it quietly creates an empty file there. That leaves junk in temp and hides the real problem. Opening a missing file should fail with FileNotFoundException and create nothing on disk.

Today `StorageProvider.Open` calls `File.Open(_files[id], FileMode.OpenOrCreate)`. If a registered path is gone, for example because a temp file was already cleaned up or was never written, the call makes a zero-byte file and returns a stream over it. Callers then convert or upload an empty file instead of failing. The stream is only ever read, so `File.OpenRead` fits. It throws `FileNotFoundException` for a missing path and does not create anything. I prefer this to adding an existence check before opening: a separate check has a race, and `OpenRead` also gives read-only sharing.

In the test file I am extending an existing test. It registers a fresh temp `.ifc` path under `Guid.Empty` that does not exist. It then asserts two things: `Open` throws `FileNotFoundException`, and the file still does not exist afterwards, so nothing was created as a side effect. That needs `System.IO` imported. I should probably still check that nothing relied on `Open` creating files.